The input elements each put their children into a different container: some into a contentLayout or innerLayout field, some into layout, some straight into the element itself. Every element should place its label, control and markers in one shared inner layout, so that layout behaves and can be styled the same way across all elements.

In this element, the error display swaps markers inside contentLayout. When ErrorText is set, it removes requiredMarker and adds errorMarker. When the error clears, it does the reverse. Each add only happens if the remove actually found the other marker, so calling the method again adds nothing twice. The build code elsewhere puts label, Entry and requiredMarker into contentLayout. If that moves to bsy while the swap still targets contentLayout, the removes find nothing and the error marker never appears. So the swap has to use the same container as the build code, which is bsy. I keep the remove-then-add guard and only change the target. The name bsy is unclear, but the other elements use it too, so I follow that.

The sibling elements need the same move. That covers the time picker's error marker, the picker's required-marker guard, the editor, the QR element, the element that shows a label above a field value, and the new constructors for the picture, type-ahead and picker elements. The imports those files no longer use can go. I still need to check that bsy exists on the shared base and is attached. A test should set and clear ErrorText repeatedly on an element. After each step it should check that exactly one marker is in bsy, sitting after the label and entry.